The user-management tests leave two behaviours unchecked. After an admin updates a user, nothing confirms the user can still log in with the same username, password and phone. And saving a new user of type Approver together with a list of approval modules is never checked to actually record those modules. Either could break silently. Both should be pinned by tests.

The existing update test only checks that the response succeeds and that the UserProfiles row holds the new FullName and UserType. An update that wipes or re-hashes the password, or drops the phone, would still pass it. I'll extend that test so it logs in with the original credentials through the existing Login helper. It then checks that the returned profile carries the same UserId. That pins the profile to the same identity, not a recreated row.

For approvers, the save path takes an ApprovalModuleAccessList alongside the profile, and no test looks at what it stores. I'll add a test that saves a new user with UserType "Approver" as admin, passing the Merchant and User pipeline operations. It asserts success and then counts rows in ApprovalModuleAccesses for the returned UserId, expecting exactly two. A count catches both a dropped list and duplicated inserts. Checking the specific module ids could come later. The user name gets a random suffix so reruns against the same database don't collide. The list needs System.Collections.Generic imported.